The CRC-32 checksum class keeps its running value in a field of its small state holder whose name is a single letter, `O`. Nothing about that name says it is the checksum. The same letter is also used elsewhere in the networking code for an unrelated byte-array accessor, so reading or searching the hashing code is harder than it needs to be. The field should get a name that says what it holds. Checksum results, incremental updates and every other observable behaviour must stay exactly as they are. This is a readability fix only.

Crc32Hash keeps all of its mutable data in `this.state`, a CrcState, and the checksum itself lives in that object's field `O`. The constructor sets it to zero. GetChecksum widens it through ulong to a non-negative long. UpdateByte inverts the field with FinalXorMask, folds in the low eight bits of the input through CrcTable, and inverts it back. UpdateBlock does the same once around a loop that runs count times over the buffer. Every read and write of the running value goes through `state.O`, so the name shows up in every method, and it tells the reader nothing.

The name is also overloaded across the namespace. BufferStream has a method `O()` that returns the bytes written so far, and that is being renamed to ToArray along with H to Clear and F to GetLength. In the HPACK code, g and L become Name and Value. A reader meeting `.O` in the hashing code could easily take it for the byte-array accessor. So I'm renaming the field to `Value` as part of that same sweep. I could add a descriptive property that forwards to `O`, but that leaves two names for one thing and keeps the unclear one in use. A straight rename is simpler.

The CrcState declaration has to change with it, and that probably lives in another file. Any other code that touches `CrcState.O` would break at compile time and still needs a look. The field's unsigned type stays as it is. Otherwise every expression keeps its exact shape. That includes the bare `state` reference without `this.` inside UpdateByte, the `& 255` index masks, the redundant `& 16777215` after the shift, and the repeated InitializeTable call in the constructor. Nothing observable should move, and a rename like this can't alter arithmetic if I only touch identifiers.

Tests should confirm that behaviour is unchanged. A fresh instance should report zero. UpdateBlock with a count of zero should leave the checksum alone. Feeding data in several calls should give the same result as one call over the joined data. UpdateByte should ignore bits above the low eight. A known input's checksum should stay the same, and should never come out negative.